When the calculator recalculates automatically, for example when a mode button is pressed while an odds box still holds text such as "abc", the non-numeric odds are not caught and the calculation fails instead of reporting the problem. An empty or non-numeric fund box fails the same way in the 資金, 利益 and 等分 modes. Each mode should show a clear log message and mark the bad box, as manual calculation already does for odds.

In each mode's calculation routine, the check that walks the 24 odds entries and rejects text that is not a number is guarded by lineFlag == 0. That makes it apply only to a manual calculation. With auto (lineFlag 1), the entries go unchecked and reach float.Parse later. That happens when a mode button recalculates before the edited box loses focus, and an exception is the result. The fund is read with a bare float.Parse of textBox_shikin.Text in every mode, so an empty fund box fails the same way whatever lineFlag is. My fix widens the guard to lineFlag 0 or 1 and swaps the fund parse for float.TryParse. On failure it paints textBox_shikin red, writes "資金に数値以外が入力されています" to textBox_log, and returns, following the pattern the odds check probably already uses. I could instead wrap everything in try/catch, but that would hide which field is wrong. Other lineFlag values still skip the check, and I don't change that here.

In the 等分 mode the fund is parsed before the minimum-fund comparison, so an empty fund is now reported before the minimum check runs. The tests cover each of the three modes. They set one odds box to "abc" and click that mode's tool button, then expect the odds message. They also clear the fund box, run Calc, and expect the fund message. In the 等分 test the fund must be reset to 1000 first, because the earlier step left it at 200.